On the action mission screen, when the player's energy recovers, the screen updates the sortie energy text and asks the server for the mission list again. The server's reply never reaches the player, though. The energy in the reply does not become the player's, so the local values drift from what the server says. When the energy recovers, the player's energy should end up matching the server's reply once that reply arrives. This should be covered by a test that drives the real mission screen against a test server.

In ActionTopView, when the energy recovers, the code writes the free and cp energy into m_SortieEnergy. It then calls ConnectManager.Request("action_top_mission", null) and right after that reads ConnectManager.Response<ActplayMissionSelectResponse>() in the same frame. The code's own comment admits that a reply which has not arrived yet skips the refresh. Since the request goes over the network, the reply is probably never in by then. The null check on response is therefore false whenever the reply is not in yet, and everything guarded by it is skipped then, including whatever copies the server's values into the player's state.

The fix is to use the completion callback that Request already accepts. I will move the response read and everything guarded by the null check into a (bool success) callback, so it runs when the reply has arrived. The existing null check stays inside it, so a failed or empty reply still skips the refresh. I am not adding polling in Update or a coroutine that waits on the response. The callback slot is already there and expresses the same thing without new state. The local text update before the request stays as it is, so the screen still shows the recovered value at once. One thing to check is that the view may be destroyed before the callback fires. The callback captures this, so that needs a look.

The test should build ActionTopView from its prefab and enter the action_top_mission scene with an ActionManager present. It should serve a first ActplayMissionSelect.do reply with ticket_free 1 and initialize the view with recover_time_cur 1 so the recovery triggers. Then a second reply with ticket_free 4 is served. The test should require two requests to reach the server and PlayerContext.resource.actplay_free to become 4. warInfo is cleared during the test to keep chat off and restored afterwards.